The lock buttons on a locked floor built for the tests have no headline text, so they do not say what they unlock. Each button should say so in the device language. The ad button should also state how many minutes a video unlocks, taken from remote config, so tests can check the translated, remote-driven text.

Today this builder makes a lock button with a sprite, a box, a scale tween and one TextMesh child named after the passed text. Nothing localizes that child, and there is no line above the button saying what pressing it does. Because of that, a test has nothing to read to confirm that the ad button shows the remote "CrossPromoteUnlockTime" value. The ad button is the one called with "TextNotAvailable". For that case I give the existing child a LocalizedText keyed "NotAvailable". I then add a "TextUnlock" TextMesh above the button with LocalizedTextReplaceNumber keyed "UnlockWithVideo", so the number comes from remote config. Every other button gets a plain LocalizedText "TextUnlock" keyed "Unlock".

I am reusing the game's own localization components rather than setting strings in the builder, so translation and the number substitution run exactly as they do in the real game. Remote config needs a default of 20 so the text reads correctly before any fetch. The test should find Lock/Buttons/WatchAd/TextUnlock once the elevator is down and assert it contains " 20 ", then " 45 " after the value is overridden.